In the proof test wizard, going back from a test's summary screen and then forward again records that test twice in the executed reports. The pressure measurement summary does this, and so do the matching summary steps in the other tests (temperature, current loop analog output, processing temperature). The final proof test report then lists the same test more than once, sometimes with an older pass or fail result next to a newer one. I want each test to show up exactly once in the report, with its latest result, however many times the user moves back and forth through the wizard.

Right now the pressure measurement SummaryStep builds its table and sets _proofTestModel.PressureMeasurementTest in the constructor. In the same place it adds a new BaseReport straight into _proofTestModel.ExecutedReports. Previous() builds a new PercentOfRange100TestStep, and going forward again probably builds a new SummaryStep, which adds one more report. The code comment already says so: each construction adds another entry, so going back and forward records the test twice. Nothing ever removes the old entry.

My fix is for the step to keep a reference to the report it created, in a readonly _report field set in the constructor, and to remove that exact object from ExecutedReports in Previous() before it switches steps. Removing by reference is safer than removing by test name. Another test's entry, or an entry that isn't this step's, can't be touched by mistake. The report also stays in the constructor, where the pass/fail status is worked out, so the current timing is unchanged. I'll rewrite the comment to say that Previous removes the entry. The same pattern goes into the other summary steps. In the temperature plugin's TemperaturesTest summary, the report is added in the view's Load handler. That handler can run many times, so it removes the previous _report before adding a new one, and the field can't be readonly there. Some steps also have to store the proof test model in a field so that Previous can reach it.

Edge cases: removing the report before it was ever added should do nothing, which probably holds for a List. Leaving the wizard by any route other than Previous still keeps the entry, and that's fine. A test should check that after going back and forward, ExecutedReports holds one pressure measurement entry, and that its status matches the latest run.